In the LVAnalogOutput instrument code, several local names and parameters are vague or misleading. The constructor's index parameter is just called `no`. The serialized settings object in the save-state path is called `lAnalog`. Related code in the slider handler and the translation resource helper has the same problem. This makes the code harder to read and review. Rename these so each name states what the value holds. Behaviour must stay exactly the same, including the public constructor signature apart from the parameter name.

The `LVAnalogOutput` constructor takes an `int no` and assigns it straight to `AnalogOutputIndex` on the `LVAnalogOutputModuleForm`. The name tells a reader nothing about what it indexes. Further down, the save-state code creates an `LVAnalogOutputSerializable` called `lAnalog`. It fills it through `GetSettings` by ref and passes it, together with its type and the form's `AnalogOutputIndex`, into `LVSavedStateEventArgs`. The `l` prefix and the truncated "Analog" hide that this is the serialized snapshot of the settings. So I'm renaming `no` to `analogOutputIndex`, which matches the property it feeds. I'm renaming `lAnalog` to `analogOutputSerialize`, which sits next to the existing `analogOutputModule`, `analogOutputModuleForm` and `analogOutputSettings` locals.

I'm keeping this a pure rename and not restructuring anything, such as passing the index some other way. The point is readability with zero behavioural risk. Renaming a constructor parameter doesn't change the signature for positional callers. Any caller using a named argument `no:` would break, though, so I still need to search the project for that. The ref argument and `GetType()` call keep working on the same object under its new name.

The same cleanup applies to the sibling files. In the slider handler, `val` and `range` become `sliderRange` and `commandRange`. In the translation helper, `entryAssemblyName` actually holds a folder path, so it becomes `entryAssemblyFolder`. No tests should need to change. A build plus the existing save-state and slider behaviour confirm nothing moved: the saved args should carry the same index and settings type as before.